When a splash-screen loader fails, ShowSplash rethrows the loader's exception to the caller. Callers don't catch it, so a loader failure (for example, a missing folder) escapes as an unhandled error. The user should instead see the error message in a dialog over the owner window, and the program should carry on.

ShowSplash runs the loader on a worker thread while the splash is shown modally over the owner. It keeps any exception in m_LoaderException. After the splash closes, it rethrows that exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the stack trace, but every caller would need a try/catch around ShowSplash. A loader that hits something like a DirectoryNotFoundException therefore surfaces as an unhandled exception. I'd rather handle it in one place than add handlers at each call site. Since the splash already has the owner form, the natural choice is MessageBox.Show(owner, message, "Error", OK, Error) on the UI thread once the modal splash has returned. Then the ExceptionDispatchInfo import is no longer needed, and the doc comment has to describe the new behaviour.

One tradeoff: callers can no longer tell that the loader failed. Call sites that relied on the rethrow probably need a look. A test should run ShowSplash with a loader that throws. It should close whatever extra non-splash form appears and assert that its caption is "Error", which proves ShowSplash returns normally instead of throwing.